The J29 treasure test bypasses the engine's input when it clicks a wallet button. It calls the button's click handler directly with a synthetic pointer event, so the test never checks that a real mouse click reaches the button. The test also covers only one combine, done entirely with clicks. It should click the way a player does, with the mouse over the widget and the engine's UI input delivering it. It should also check that pressing Enter on a focused row confirms a second combine, so keyboard confirmation in the treasure wallet is protected against regressions.

Today the local Click helper finds the Button whose child TextMeshProUGUI carries the given text. It calls OnPointerClick with a fresh PointerEventData on EventSystem.current and then waits two frames. That skips the input module, raycasting and focus entirely. A button that is covered, sized to zero or not raycastable would still pass, and calling OnPointerClick never moves selection, so focus is never exercised. J12CaseTests is gaining a shared Click(host, widget) that puts the mouse over the widget's centre, presses MouseLeft for one frame and releases. The Company helper is moving onto it too, so I should route through it here instead of keeping a second way of clicking. After that, the EventSystems using is no longer needed in this file.

With real clicks in place I can also test the keyboard path. I'll give the player a Red Catseye as well, so the wallet tab reads "Treasures: 3" rather than 2. After the first combine, which makes "Beerstein (Green Catseye)", I'll click Combine again and then click Red Catseye. That click marks the item and should focus its row. Pressing Enter on the focused row should then confirm, and the test asserts one "Beerstein (Green Catseye + Red Catseye)".

This depends on the wallet focusing the clicked row and treating Enter as confirm, and probably on how the gem is named after a second combine. That behaviour may still need work in the wallet code. The existing asserts stay: the counts after the first combine, the price text in ptas., and no "[Error" lines in the log. The click helper keeps its two extra frames after each click so the screen can rebuild.